The mission dialogue code finds each team member's slot by passing bare numbers (0 to 5) to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. Nothing says which contractor each number means. The local variable names make it worse: priyaDevvralPosition is fetched with 2 and sylvestraVenturiPosition with 0, names that belong to no current contractor. Anyone writing or fixing dialogue has to look up the ID table, and a wrong number silently gives a line to the wrong speaker. Every dialogue that does these lookups should name the intended contractor directly, and the speaker each lookup resolves to must not change.

Each dialogue builder in this partial MissionDialogueDatabase class starts the same way. It calls GetVigilanteWithPassedIDPositionInCurrentLevelTeam six times with the literals 2, 1, 4, 5, 3 and 0 and stores each result in a local. Those locals, such as priyaDevvralPosition, dannyMendozaPosition, jimmyLeePosition and sylvestraVenturiPosition, then pick portraits and speakers further down. The same block appears three times in this file. Other dialogue files repeat it under different local names: idTwo/idOne, jaNum/karaNum, limeeID/viperID, and one builder that looks up only four IDs.

The problem is that the IDs are anonymous. Across the builders the local names disagree about who ID 2 is: priyaDevvral, lisa, ja, limee, vigilanteTwo. Nothing in the code says which contractor it actually is. The contractor enum in Enums gives the roster as named members, and that is the thing to refer to. My mapping is 2 to RayCase, 1 to EmiliaDeSoto, 4 to Edgar, 5 to Caia, 3 to Arcadi and 0 to ElenaFurey. The lookup method takes an int, so each argument becomes an explicit cast such as (int)Enums.contractorEnum.RayCase.

I could instead add named int constants to this class, or overload the lookup to take the enum directly. Constants would duplicate a roster the enum already defines, and could drift from it. An overload is cleaner in the long run, but it touches the method's signature and every other caller, and I want this to be a pure readability change. The cast keeps the lookup method exactly as it is and makes the intent visible at each call. An overload can follow later.

I'm deliberately not renaming the locals, even though priyaDevvralPosition now plainly holds RayCase's slot. Renaming would mean rewriting every later use in these long dialogue builders, including portrait and speaker picks, and that would bury the ID change in noise. It's worth doing as a follow-up, but mixing it in here makes review harder.

The real risk is ordering. The change is only behaviour-preserving if RayCase really equals 2, EmiliaDeSoto 1, Edgar 4, Caia 5, Arcadi 3 and ElenaFurey 0. That depends on the enum's declaration order or explicit values, and I still need to check it. If a member was inserted or reordered, lines would go to the wrong contractor, and a missing member would stop the build. The four-lookup builder needs its own check: 2, 3, 5 and 4 must become RayCase, Arcadi, Caia and Edgar, with nothing else dropped or added. The lookups also sit after code like the assignment of characterContainerList from currentLevelCriminalContainerList, and that ordering stays as it is.

Every file that repeats this pattern has to change together, including ones I haven't opened yet. I should search for any remaining numeric call to GetVigilanteWithPassedIDPositionInCurrentLevelTeam so none is left behind. A test should pin down two things. First, the integer value of each contractor enum member equals the literal it replaces. Second, for a fixed team line-up, the positions returned before and after the change are the same, so a later reorder of the enum fails loudly instead of quietly reassigning dialogue lines.